Both `Initialise` overloads in this registry-driven initialisation class carry some naming and local-variable clutter. The string array that holds the SQL command text is named as if it were numeric, which misleads anyone reading or searching the code. The result of the reflective init-method call also passes through a throwaway local with a redundant cast before it reaches the value the caller uses. I'd like both overloads tidied so the names say what they hold and the extra temporary is gone. Behaviour, queries and return values must stay exactly as they are.

Both `Initialise` overloads follow the same pattern. Each builds a one-element string array holding a `"*,Select * from WEI_REGISTER ..."` command, filtered through `EscapeSql`, and passes it to `oTools.GetData(oTools.Native, ...)`. Each then walks the returned rows, creates the client instance, and if `nInstanced == 1` invokes the method named in `WEI_CLIENT_INIT_METHOD_NAME` through `InvokeMember`, passing `roWrenchObject` in `ArgsArray`. The first overload filters only on server assembly and class. The second also filters on client assembly, client class and init method name. Apart from that the bodies match, so whatever I do to one I do to the other.

The array is called `naCommands`. In this codebase the prefixes look Hungarian: `n` for ints (`nReturn`, `nErrorCount`, `nInstanced`), `s` for strings, `o` for objects. An `n` prefix on a `string[]` sends a reader the wrong way, so I'll rename it to `saCommands` in both overloads. The declaration, the assignment of the query text and the `GetData` argument all have to follow.

The second piece is `oWopRet`. It is declared as `object` and initialised to null. Its only use is to receive the `InvokeMember` result, wrapped in an `(object)` cast, and then be copied into `iReturnValue`. `InvokeMember` already returns `object`, so the cast does nothing. The temporary adds nothing either, unless something else reads it. I still need to check the rest of each method body for any later reference to `oWopRet`, such as logging or a null check. If none exists, I assign the `InvokeMember` result straight to `iReturnValue` and drop the declaration from both methods. That leaves `iReturnValue` holding exactly what it held before.

I'm deliberately not going further. The query is built by string concatenation around `EscapeSql`, and reworking that into parameters would change how `GetData` is called and goes well beyond a tidy-up. I'm also not merging the two overloads into one helper, even though they are near-copies. The stated aim is naming and clutter with no behavioural change, and a merge would need its own review of how each error path counts into `nErrorCount`. Renaming `ArgsArray` to match the convention is tempting too. I'm leaving it, to keep this change narrow.

On edge cases: an init method that returns void gives null from `InvokeMember`, and null still lands in `iReturnValue` the same way. If the invoked method throws, the exception comes out of `InvokeMember` before any assignment, so `iReturnValue` is not reached in either version. The surrounding try block handles it the same as before. The SQL text is byte-for-byte unchanged, so the rows selected are the same.

Nothing outside these two methods needs editing, as long as `naCommands` and `oWopRet` are method locals, which their declarations inside each method suggest. A quick search of the project for both names will confirm it. For tests, I'd pin down that each overload still returns the same `nReturn` for a registry row that resolves and invokes successfully. I'd also check that `iReturnValue` holds the init method's return value. Finally, a case with no matching rows and a case where the method throws should behave as they do now.